The travel-text marker helpers in GameState take a parameter vaguely named `val`, and the path-drawing loop uses a throwaway name, `loc1`, for each parsed coordinate next to the list `loc`. This makes the code harder to read and maintain. The names should say what the values mean, with no change in behavior.

MarkTravelText stores CurrentTravelTextNumber in TravelTextDict under a key, and TravelTextSince looks that key up and returns how many travel texts have passed since then, or -1 if the key was never marked. The key is a named mark, but the parameter is called `val`. That reads like the dictionary's value, not its key, which is confusing when the body also deals with a stored number. Renaming it to `mark` matches the method names and makes the pairing clear. The rename stays local to the parameter, so callers passing positional arguments are unaffected. Named-argument callers would probably still need a check.

In the path routine, each word from index 2 onward is parsed with GetLatLonFromString and skipped if it comes back as Vector2.zero. The per-item variable `loc1` is too close to the list `loc`, so I rename it to `location`. Behavior stays identical, so existing tests around marks and path parsing should keep passing unchanged.